The Game6 user bar coverage is split across two facts, and each one rebuilds the whole table just to check a single bar. One fact covers role changes, clicks reaching the root and the "Not enough chips." tip. The other covers the fold button following the save flag and the coin buttons sliding. I want these as one continuous scenario on the same bar, named for everything it now covers. The fold check must still prove that a fold under the save flag sends nothing. Small noise in the neighbouring chips tests, such as a stale comment and scattered setter calls, should be tidied too.

Today `UserBar_role_and_clicks_reach_root_refused_bet_shows_no_chips` builds the table with `BuildTable()`. It drives the bar through role changes and clicks, ends on a refused bet where `Sent()` holds 11 messages, and checks that `tip.text` reads "Not enough chips.". A separate fact, `UserBar_fold_follows_save_flag_and_coin_buttons_slide`, calls `BuildTable()` again. It calls `bar.ShowBetFoldButton(false, false, true, false)`, expects the fold button's image alpha to be 0.5, clicks fold and asserts `Sent()` is empty, then exercises `ShowCoinButton`. Building the table twice is the only thing separating them, and the second test starts from a blank bar, not one that has already been used.

I'll fold the second body into the first, right after the tip assertion, and rename the fact `UserBar_role_clicks_no_chips_tip_save_flag_coin_slide`. The one assertion that can't move over unchanged is `Assert.Empty(Sent())`. With no fresh build, the sent list probably still holds the 11 messages from the earlier clicks. The check therefore becomes that the count stays at 11 after the fold click. That still pins the same behaviour: a save-flagged fold sends nothing new. It is arguably stronger, because it shows the bar ignores the click even after it has been live. I considered clearing the sent list between the two halves instead, but checking that the count is unchanged keeps the scenario continuous and needs no reset hook. The 0.5 alpha check and the coin-button slide assertions carry over as they are.

While I'm in this file, I'll drop the prize-row arithmetic comment in the chips init test, since the expected strings speak for themselves. I'll also put the three `SetOnlyWin`/`SetFullWin`/`SetShadowWin` setup calls on one line; the values stay 300 with 6, 200 and 50, and the assertions that follow don't change. After the merge I still need to confirm that nothing in the coin-slide section relied on a freshly built bar.